When a product chooser card is refilled with no product, for example after unlocking a plot that has fewer crops than the chooser has cards, it shows the lock placeholder. However, the grid of the product it showed before stays visible, and tapping the card still plants that old product and charges for it. A card with no product should hide its grid, show only the lock, and do nothing when tapped. When it gets a product again, its grid should reappear. Players should never be able to buy a crop through a locked card.

Init in ItemChoseProduct, and a second method further down with the same null and non-null branches, does two things wrong. In the null branch it never touches d, so a card filled earlier keeps its old d and indexProduct. ClickMe only bails out while d is null, so it still acts on the stale product. Both grid checks are also inverted. The null branch calls SetActive(false) only when the grid is already inactive, and the data branch calls SetActive(true) only when it is already active. Neither call can ever change anything, so the grid simply keeps whatever state it had.

The fix is small and belongs in both methods. In the null branch I clear d and hide the grid when it is currently active. In the data branch I show the grid when it is currently inactive. Clearing d is better than adding a separate "locked" flag for ClickMe to check, because ClickMe's existing null guard already means "no product", and reusing it keeps a single source of truth. I'll update the ClickMe summary to say it does nothing while the last Init had no data. Its other quirks, such as ignoring index 0 and letting profit go negative, are outside this change. I'll leave indexProduct alone. With d null, ClickMe returns before using it, though that is worth a quick check.

The test should recreate the real case. Remove one crop from the base products so that plot 1 has fewer crops than cards, raise the profit to the unlock price, and unlock plot 1. It should then assert that the last card shows objLock and that its grid is inactive. After clicking it, plot 0 should still hold its original product and profit should be unchanged.